Tests that seed or inspect saved player state reach straight into the PlayerPrefs.json file in the player's data folder. They parse it as loose JSON and treat it as one flat map of keys, or even match its raw text. That couples every test to the on-disk format. The save layout now separates values by type into groups such as "ints" and "floats", so these tests need to read and write through the player harness's save helpers instead. Tests should then keep working whatever the file looks like.

The leaderboard tests seed state through a helper named Saved. It combines player.DataFolder with "PlayerPrefs.json", parses the file with JsonNode, and writes MPK_COIN_SCORE and MPK_LOGIN_DIALOG_SHOWN_TIME as top-level keys. The timestamp also carries a +0.5 fudge. Under a save format that groups prefs into "ints" and "floats" sections, those top-level keys probably are not read at all. The coin score and the last-shown time of the login dialog would then never reach the game. The file I/O and JSON work also repeats in each test suite that touches prefs. The Facebook test, for instance, checks the raw file text for "\"MPK_SALE_SERVER_CHECK\": 1".

I'll use the harness's EditSave for writes, passing a lambda that edits the parsed prefs. I'll use Saved(section, key) for reads. This keeps the storage format inside Player, and the tests no longer need System.IO or System.Text.Json.Nodes. The seed helper becomes Seed, so its name no longer clashes with the harness's Saved reader. The coin score goes under prefs["ints"] and the shown time under prefs["floats"]. I'm dropping the +0.5 on the timestamp. I'm assuming EditSave writes the float exactly, and that whatever rounding issue the fudge worked around no longer applies. I still need to confirm that against how the game compares elapsed hours.

Then the tests should hold the same behaviour. After one hour, tapping and collecting a coin must not show hallofFameLogin. After thirteen hours, the dialog must appear exactly once across two rounds, with a cancel in between. The Facebook test should compare device.Saved("ints", "MPK_SALE_SERVER_CHECK") to "1" rather than matching raw file text.